The Excel and CSV report generation calls the builders through a cast to an internal renderer type (`jp.CsvRenderer`) and an unclear `BuildReport` method. We want both paths to go through the builders' own public save and write entry points, so report output keeps working as the builders evolve.

Today the Excel path creates a MemoryStream and calls `builder.BuildReport(content)`, then records the lap and stores the stream as `ExcelReportImpl.ReportContent`. The CSV path builds a `TabularReportBuilder` around a `StreamTextWriter` and casts it to `jp.CsvRenderer` to call `Render(null)`. That cast ties this code to an internal type whose name says nothing, and it would fail at runtime if the builder stopped implementing it. I'll call `builder.Save(content)` for Excel and `builder.Write((Stream)null)` for CSV. The builder's own public members should carry the contract instead.

The null argument has to stay. The writer already holds the target stream, so passing null means "use the writer". The `(Stream)` cast is needed so the call resolves if `Write` has other overloads. The `writer.Flush()` and the rewind after it stay as they are. I still need to check that `Save` and `Write` exist on the builders and behave the same as the old calls. A test should check that the Excel stream is not empty and that the CSV buffer starts at the first row after generation.